When a pending order's query result comes back, the handler reports a pay status even if that order no longer exists locally. It then sends a goods ID looked up separately from the saved list. Unknown orders should be ignored quietly, and known ones should update the list and report consistently.

Right now `QueryResult` gets the goods ID through `GetGoodsID` before it has looked at the saved list. On a paid answer it calls `ClearSomeOne` and reports status 1. Otherwise it loads the list, bumps `ConfirmTimes` and saves if the order is found, and reports -4. It reports -4 even when `Find` returns null, so a stale or duplicate response for an order that was already cleared still pushes a status to `MrN`. That status probably carries an empty goods ID. The same stored list is also read through several separate helpers, which probably means repeated loads and saves for one result.

I'll load the list once and return early if the order is missing. I'll work out the paid condition once, with the same rule as before: no error and the text equals "1". Then I either remove the order or increment `ConfirmTimes`, save once, and report using the order's own `GoodsID`. This keeps the goods ID and the list change tied to one record. After this I still need to check whether `GetGoodsID` and `ClearSomeOne` have other callers. Tests should pin down three cases. A paid result removes the order and reports 1. An unpaid or errored result increments `ConfirmTimes` and reports -4. An unknown order ID reports nothing and saves nothing.